When a cell's sub-cell count changes, the per-sub-cell virtual image entries fall out of step with the sub-cells. Afterwards, indexing virtual images by sub-cell position reaches the wrong entry or goes out of range. The virtual images should always match the sub-cells one to one.

In the resize path, the cell either removes sub-cells at startIndex, ending designer editing, dropping the automation container and disposing the sub-cell, or inserts new MedicalViewerSubCell objects at startIndex + i with bounds taken from _image or ClientRectangle. A second path removes the sub-cell at index 0 and clears all automation containers. In every case _subCells is touched but _virtualImage is not, so _virtualImage keeps its old length and order. Anything that looks up a sub-cell's virtual image by the same index then gets the wrong entry, or none at all.

I mirror each list change in _virtualImage at the same index. On removal I call RemoveAt with that index, and on insert I put in a new MedicalViewerVirtualImage built from this cell at startIndex + i. That keeps positions aligned without rebuilding the whole list. The "this as MedicalViewerCell" cast assumes the cell really is one, so that still needs a look. I also need to check whether the virtual image needs any disposal, and whether other paths that clear or rebuild _subCells keep the two lists in step. A test should grow and shrink the sub-cell count, including removal at index 0, and check that both lists have equal counts and that each index pairs the right entries.